The main window's Tools menu offers no way to bring in readings from a data-manager (SDT170) tab file. Users who collect routes on the handheld have to re-enter points and measurements by hand. The Tools menu should have an entry that lets the user pick such a file and import its routes, points and readings into the current database, where they then appear in the tree.

In the main form's designer, the Tools item is set up with only its name, size and "Tools" text, and it holds no dropdown items, so the menu does nothing useful. The import work itself lives in a separate form, frmImportDMData, in the IXVILIO namespace. It takes the file name, runs DataManagerBusinessLogic on a worker thread inside one transaction, and commits or rolls back at the end. What is missing is a way to reach that form from the main window. I'll add a ToolStripMenuItem field, tsmiImportDMData, with the text "Import data-manager file...". I create it next to tsmiTools, add it to tsmiTools.DropDownItems, and wire its Click to tsmiImportDMData_Click. The trailing ellipsis follows the usual convention for an item that opens a dialog.

The handler belongs in the main form's code-behind, not in the designer. That file has to gain tsmiImportDMData_Click, which probably opens frmImportDMData and, once the import completes, refreshes the main tree so the new branch shows up. The import logic, cancel and rollback are tested directly through the import form in DataManagerTests. So the menu item itself mainly needs a check that clicking it opens the dialog and that the tree shows the imported nodes afterwards.